The code that builds a rifle weapon sheet (the rifles system, damage, hits per attack, minimum and maximum range, magazine size, maximum ammo, starting ammo and ammo per attack) only exists inside Aeshi Nero's boss setup in the mission builder. Other parts of the builder, probably the new miners mission and its mummy, need weapon sheets made the same way. I want that way of building a weapon available across the mission builder, so no part copies the values and the boss's weapons come out exactly as they do today.

Today BuildBossData declares a local function that makes a WeaponSheet asset by name. It sets "_system" to a rifles slot held in a local variable and fills in the characteristic values: the given damage and ranges, one hit per attack, a magazine of 10, a "maxAmo" of 30, 10 starting ammo and one ammo per attack. Being local, it can only be called from inside BuildBossData. MissionBuilder is a partial class, and the new miners part builds a mummy with its own rules, so it probably needs a weapon too. Copying this block there would give two copies that could drift apart.

I'll turn the helper into a private method on the class and keep its signature and values the same. A member method cannot capture the local rifles variable, so it will call Slot<WeaponSystem>("rifles") on every use. I need to confirm that Slot returns the same object for the same name, as the other slot lookups by name seem to assume. I considered passing the weapon system in as a parameter, but every current caller uses rifles, so that would only add noise. The Patron local function stays where it is because nothing else uses it. The "maxAmo" key stays spelled as it is, since it has to match the existing characteristic slot.

Callers must pass distinct asset names, because Scene.Asset is keyed by name. A test should check that the boss's weapon sheets still carry the rifles system and the same characteristic values. It should also check that a weapon built from another part of the builder gets the same system and defaults.